Several stock-entry fields on this form (outbound unit price and quantity, order price and quantity, transfer quantity, inbound cost price, quantity and batch number) carry designer settings that our own TextNumBox input control does not seem to support: Enter-key permission, select-all on focus, beep on error and bold on focus. Those assignments keep the form from building and probably stop the designer from opening it. The form should compile and open again, and each field should keep the behaviour it really has: its border style, decimal places and Enter handling.

Right now InitializeComponent sets eight numeric and text boxes on this form, txt_单价_出库, txt_数量_出库, txt_价格_订单, txt_数量_订单, txt_数量_调库, txt_进价_入库, txt_数量_入库 and txt_批号_入库. Each one gets AllowEnterKey, AutoSelectAll, BeepOnError and BoldOnFocus, all set to true. After that, each gets the settings I expect Frame.TextNumBox to have: Border.Class set to "TextBoxBorder", DecimalPlaces (4 for the prices and quantities, 0 for the batch number) and allowEnter set to true.

The four leading property names do not look like members of TextNumBox. The control's real spellings are the lowercase allowEnter, and elsewhere allowUp, allowDown, Input_字符输入控制 and FocusHighlightEnabled. The other designer files I am fixing in the same pass have the same problem with AutoTrim, BlankToZero, ArrowKeyNavigation, BorderFocusHighlight, EnterToTab and InputControl. I still need to open the TextNumBox class and confirm that none of AllowEnterKey, AutoSelectAll, BeepOnError or BoldOnFocus exists, even as an inherited member. If any of them does exist, removing it would change behaviour rather than only fix the build.

One option is to add these four properties to TextNumBox so the designer code compiles unchanged. I am not doing that. It would widen a shared control for every form just to satisfy assignments whose behaviour nobody has defined. The other affected forms are also being brought in line with the control's real API, not the other way round. AllowEnterKey also duplicates allowEnter, which each of these fields already sets to true, so Enter handling stays covered. Bold-on-focus and beep-on-error have no counterpart on the control, and I will not invent one.

Some fields may need a different treatment. If AutoSelectAll was meant to select the existing value when a quantity box gets focus, dropping it means that behaviour only happens if TextNumBox already does it by default, and that needs a look. Where a related form uses FocusHighlightEnabled as the real focus cue, I could consider it here as well. That would be a visual change, though, and I am keeping this edit to deleting the invalid lines. The batch-number field, with DecimalPlaces set to 0, keeps that value and the rest of its block, just like the numeric fields.

Beyond this form, I should search the whole solution for AllowEnterKey, BoldOnFocus, BeepOnError, AutoSelectAll, AutoTrim, BlankToZero, ArrowKeyNavigation, BorderFocusHighlight and EnterToTab in designer files. Any form left with them will fail the same way. Any .resx or designer-serialised state that mentions them probably needs clearing too, so the designer does not put them back the next time someone saves the form.

To test, the project has to build. The form also has to open in the designer without errors, and constructing it at runtime has to run InitializeComponent cleanly. For each of the eight fields, a test should check that DecimalPlaces keeps its current value, allowEnter stays true and Border.Class stays "TextBoxBorder". A quick manual pass should confirm that pressing Enter still moves focus between the outbound, order, transfer and inbound fields as before, and that the price and quantity boxes still accept four decimal places.